The impedance measurement run breaks in several ways. A sample interval below one second, such as 0.5, hangs the run, and fractional intervals are cut to whole seconds. If the instrument stops answering while automatic ranging picks a sensitivity, the run crashes. After a connection-error message the run stays stuck for good, and a Stop request still takes one more sample first. The sensitivity table also repeats 1e-10 and is off by one decade for its last entries. Runs should honour fractional intervals, survive timeouts, stop cleanly and use the correct ranges.

The reading loop parses the sample interval and casts it to int, so 1.5 becomes 1 and 0.5 becomes 0. Tick is sampleinterval*10, which makes Tick zero for any interval under a second. TimerProcess only sets TimeEvent when TickNum == Tick. TickNum probably counts up from 1 on each timer firing, so it never equals 0 and the loop blocks on TimeEvent.WaitOne forever. I plan to keep sampleinterval and X_time as doubles and compute Tick as the rounded interval times ten, never less than 1. IMP takes X_time, so its parameter becomes double too. I will also change the trigger to Tick > 0 && TickNum >= Tick. An exact-equality check misses for good if TickNum ever gets past Tick. Auto-ranging assigns TickNum = 1 after a blocking search, and I still need to check whether anything else can push TickNum past Tick. The runtime stays cut to whole seconds. That behaviour is documented and is not part of this problem.

In ChooseSensitivityOnCurrent, read_for_sensitivity can return an empty list on timeout. The condition helpers then call Max/Min on it and throw InvalidOperationException. That happens on the first read and again inside the loop. I will return -1 right after each read when the list is empty. The method's existing contract already treats -1 as a possible result. The caller, however, used whatever came back, -1 included, for every sample. I could abort the run on -1, but falling back to V keeps the measurement going with a usable range. V appears to be the default or last sensitivity, and I should confirm what it holds before relying on it.

The timeout handling in TimerProcess stops zedgraph_refresh, shows "连接错误" and resets the buttons. It never restarts the timer and never releases the reading thread. With the timer stopped, TimeEvent is never set again, so the reading thread sits in WaitOne indefinitely. I will have the handler set Stopped, set TimeEvent so the loop wakes and sees the flag, and start the timer again after the message box. Stopping the timer around MessageBox.Show still matters, because the modal box would otherwise let ticks pile up. I am also moving this block ahead of the StopEvent check. The StopEvent branch clears Stopped for the next run, and the loop's exit probably signals StopEvent. Handling the timeout first means the flag gets set and then cleared in the usual order, not cleared before the timeout has taken effect. I need to verify that the loop's exit path really raises StopEvent.

For Stop, the loop only checks Stopped at the top. A Stop that arrives while it waits on TimeEvent still runs IMP once. I will add !Stopped to the condition around IMP so the pending sample is skipped, and update the comment to match. I am choosing this over an extra wait handle because it keeps the existing single-event design.

The sensitivity table lists 1e-10 twice, at indexes 10 and 11. Every entry after that is one decade too coarse. Indexes 11 to 13 should be 1e-11, 1e-12 and 1e-13 so each step keeps a factor of ten. The ranging loop counts i upward through these ranges, so the duplicate probably wasted a step and capped the finest range.

A test should check that Tick comes out 5 for an interval of 0.5, 15 for 1.5 and 1 for very small intervals. X_time should advance by exact fractional steps. An empty read should return -1 from ChooseSensitivityOnCurrent, and the caller should then use V. A timeout should unblock the loop without running IMP, and the timer should start again afterwards. Finally, senList should decrease strictly by a factor of ten from index 1 to 13.